The data loaders' Init methods store the spreadsheet row index in a local named seq2. The name says nothing about what the value is, and it reads like a second sequence number. Rename it consistently across the loaders so the code states that it is the document row.

In ShopData.Data.Init, after base.Init, the code computes seq + 1 into a local called seq2. It then passes that local as the row argument to GoogleDocAPI.GetValue to read count, price and bonus. MissionData, BuildingData and TutorialData repeat the same pattern. The value is the document row being read, probably offset by one for a header row, but "seq2" hides that. I'm renaming it to row in every loader so the meaning is obvious and the files stay consistent. I considered folding seq + 1 into each call instead. That would scatter the offset across many lines, so one named local is better.

This is a rename only. The arithmetic, column constants and parsing stay the same, so behaviour should not change. The loaders I haven't opened still need a look for the same name. A test should confirm that ShopData, MissionData, BuildingData and TutorialData load the same values from a sample document as they do now.